The test that loads the 3D model definitions expects the pelvis size to be 0.07, 0.191, 0.96. The third value is wrong and should be 0.096. The expected value needs correcting so the test checks the real pelvis dimensions instead of a typo.

The test reads the 3D model parts from 3D.xml in a test folder. It then checks the pelvis: its distal parts (Trunk, LeftThigh, RightThigh), the center-to-distal distance to LeftThigh (0, -0.0955, -0.048) and its Size. The expected Size ends in 0.96, which is ten times too large for the other numbers. The thigh offset of -0.048 is half of 0.096, which fits a pelvis depth of 0.096. So the expected array probably has a dropped zero.

I am fixing the expectation and leaving the loader alone, because 0.096 is the value that agrees with the rest of the geometry. I still need to check that the fixture XML holds 0.096. If it holds 0.96, the fixture is also wrong and the test only passes because both carry the same typo. The assertion compares exact doubles, so the parsed value has to round-trip to 0.096 exactly, which it should when read from that literal. The other assertions stay as they are.